Several small methods in the clipboard and provider classes are written in a roundabout way that hides what they do. The two `IsTextAvailable` implementations, WinForms and WPF, build an int, branch to set it to 0 or 1, and then cast it to byte to get a bool. The provider's cleanup and `WriteToLog` copy fields into throwaway locals first. I want these methods reduced to their plain meaning, with identical behavior, so the code is easier to read and review. The offsets and sizes in the cleanup code must stay exactly as they are.

Today both clipboard classes answer `IsTextAvailable` the long way. They check whether the clipboard lacks both UnicodeText and Text. If so they store 0 in an int, otherwise 1, then cast it to byte and compare with zero. All of that is just a logical OR of the two `ContainsText` calls. Writing it as an OR keeps the order: UnicodeText is tested first, and Text is only queried if UnicodeText is absent. That matches the short-circuit in the current negated AND, so the number of clipboard queries does not change. The `MarshalAs(UnmanagedType.U1)` return attribute stays as it is, so callers that marshal the result still get a one-byte bool.

In the provider's cleanup, `m_Events` and `m_TextEditor` are copied into `pvAddr`/`pvAddr2` before use. Nothing changes those fields between the copy and the `@delete` call, because each one is set to null only afterwards. So using the fields directly gives the same pointers. The important detail is keeping the arithmetic exact. The events callback is destructed at offset 4 and the block freed with size 8u. The WPF editor callback is destructed at offset 8 and the block freed with 12u. The existing comment on the WPF block says offset and size have to move together, and I leave the comments in place. I drop the explicit `(void*)` casts on the delete argument. That relies on the pointer converting implicitly to `void*` for `Module1.@delete`, which C# allows for unsafe pointer types. I still need to confirm that overload resolution picks the same `@delete`.

`WriteToLog` copies `m_Application` into a local, null-checks it, and casts it to `CApp`. Reading the field twice instead of once only matters if another thread can null it between the check and the call. I'm treating that as the same behavior, but it's worth a quick look at whether `Dispose` can run at the same time as logging. I could keep a local for that reason. The simpler form matches how the rest of the class reads fields, so I prefer it unless that concurrency check says otherwise.

No other code has to change, since signatures and semantics stay the same. Tests should cover the following. `IsTextAvailable` returns true when only Unicode text is present, true when only plain text is present, and false when neither is. Disposing a provider with both callback objects allocated frees them without faults and leaves both fields null. A second cleanup is a no-op. `WriteToLog` with a null application does nothing and does not throw.